The NWL editor commands still refer to the display-mode enum as nested inside NWLObject (NWLObject.NWLDisplayMode.LD, .FBD). The display-mode type is now reached directly as NWLDisplayMode, with members such as LD, FBD and IL, so these references need updating. Until every command file uses that form, the editor command code is inconsistent, and the old qualified name probably no longer builds.

In this file, several commands check the editor's view or their Mode against the nested name NWLObject.NWLDisplayMode. These include the check on editor.View for LD, the offline check that uses the focused navigation connector when Mode is LD, and the Enabled getter that keeps a local mode and tests for LD or FBD. The enum now stands on its own as NWLDisplayMode. Files that are already on the new name use it with members LD, FBD and IL, and the editor file and the other command files are moving to it as well. So here I only need to change the type qualifier. The member names and the logic stay the same: the same LD and FBD branches, and the same HiddenInsertion and NoDropBoxes checks.

I could add a using alias for NWLObject.NWLDisplayMode, but that would keep a second name alive. Plain NWLDisplayMode matches the other files. Other spots in this file may still use the old qualified name, so I need to look for those before building. A test should confirm the file builds, and that the LD-only and LD/FBD-only command states still come out as before.